The scene-building code is more verbose than it needs to be. The loading screen, menus and player select repeat the same multi-step patterns, such as creating an object and then making it a panel, or adding a component and then setting one field on it. The Build helpers also carry unused overloads and constants. The goal is to tighten all of this while building exactly the same hierarchy, so the scene scripts read as a compact description of the UI.

The loading scene currently creates "Panel" with Build.Obj and then calls Build.Panel on it. It builds "LoadingBar" the same way, then sets clipRange on the returned panel in the same statement. It also keeps a temporary Component bar only to pass it to Build.Set. The menu and player-select scenes repeat the create-then-Panel pair too. So the cleanest fix is for Build.Panel to take a name, a parent, an optional position and an optional clip range, and to return the GameObject. Each call site then collapses to one expression.

Build.Panel's signature changes, so every caller in every scene has to move over in the same step, including ones I may not have open yet. I'll grep for the old form. The hierarchy must stay the same: "LoadingBar" stays under progressBar at the origin, still clipped to (0, 1, 710, 60), with the "Bar" sprite at 710 by 60 as its child. The ProgressBar still gets "sunburst" wired to the sunburst texture's object. Build.Set loses its explicit missing-field exception, so a typo will now show up as a null reference instead. A test should rebuild the loading scene and check the names, parenting, clip range and the sunburst field.